In the game tests, the path to a shipped word list under the output's Resources folder is built and read in two places. One is the helper that checks whether a word is in a list. The other is the test that counts early-word draws. Both should read lists the same way, so that a change to the file location only needs to be made once.

Right now InList combines AppContext.BaseDirectory, "Resources" and the file name plus ".xml", reads the whole text, and checks for an itype attribute matching the word. The round test that counts how often word p comes from the list's first p words builds the same path by hand for "dataEasy_updated.xml". It reads the text into a local, then runs a regex over it to pull every itype value into a list. The two copies could drift apart. For example, one might change extension or folder and the other not, and then the tests would quietly check different data.

I'll add a small static helper, ListText, that takes the bare list name and returns the file's text. InList and the regex extraction will both call it. The round test passes "dataEasy_updated" without the extension, because the helper appends ".xml". I'm keeping InList's substring check and the regex unchanged, so behaviour stays the same. No new test is needed: the existing InList-based assertions and the early-draw count already exercise the helper. They should still pass as before.